When a smartmontools command runs past its timeout, the timeout handler fires again and again for as long as the process stays alive, so one hang is reported many times. Also, the caller's choice about whether to kill the timed-out process is ignored. Each start should report a timeout once and honour that choice.

At start the code stores pJobProcess and clears m_bProcessTimeout. If no timer exists, it creates one with ConstantSmartmonTool.DefaultCommandTimeout and attaches OnProcessTimeoutEvent, removing the handler first so it is never attached twice. It never sets AutoReset, so the System.Timers.Timer default of true applies. A process that outlives the timeout therefore raises Elapsed at every interval until StopTimer runs, and each raise reports the timeout again. The bKillProcess argument is also never saved, so the handler probably cannot tell whether the caller wants the process killed.

I set AutoReset to false on the newly built timer. That gives one firing per start, which fits the existing design where StopTimer sets the timer to null and the next start builds a fresh one. I don't add a guard on m_bProcessTimeout inside the handler, because the timer itself should stop, and a guard would not do that. I also store bKillProcess in m_bKillProcess next to the job process. The field's declaration and how OnProcessTimeoutEvent reads it still need a look.

A test should check that a hung process produces exactly one timeout report. It should also check that a second start reports a new timeout, and that the kill choice passed to the start method is the one the handler sees.